The test helper that answers modal dialogs silently clicks the first button when the requested button text is missing. A test that expects a particular dialog can then pass against the wrong one. Tests of hand-in, exit and time-out need to fail on any mismatch and to check what each dialog actually said.

Right now AnswerDialogs looks for a button whose text matches the head of the queue. When none matches, it falls back to the first button on the dialog. That hides mistakes. If a different dialog appears, or the expected button is renamed, the test still clicks something and moves on. The new end tests walk through chains like "确定交卷" then "返回答题". They also run child processes that answer "OK". They need to know which dialog was answered and what it said.

I'll change the lookup to Single on the matching text, so a missing or ambiguous button throws. Before clicking, I'll record the dialog's caption plus the text of every control. Some dialogs probably keep their message in private string fields rather than in controls, so I also read the non-public instance string fields by reflection. The whole thing goes into a static Dialogs list as one pipe-joined string. Static means tests probably have to clear the list themselves. I also write it to Console and flush. Child processes report through stdout, so the parent can see the dialogs too. Tests should assert on the recorded captions and texts, and should expect a throw when no button matches.